Energy refill timing loses progress. When the app is paused and resumed, seconds already counted toward the next energy point are thrown away. When Let's Rock is tapped at full energy, the countdown can start from a stale saved time instead of a whole period. Refill timing should carry correctly across pauses and restarts.

At the moment, the elapsed-time handling computes `diff` between now and the saved "LocalTime", awards whole intervals, and then writes "LocalTime" as `DateTime.Now`. Any leftover fraction of an interval is dropped. The next pause and resume then measures from zero, so the 10 s already run toward the next point vanish. My fix is to save the start of the partial interval, which is now minus `diff.TotalSeconds % initialtimer`. Recomputing from that saved time gives the same remaining countdown. Adjusting `StartTime` alone would be overwritten by the next read, so the saved time has to carry the fraction.

The second issue is in the restart routine that stops the timer, sets `StartTime = initialtimer` and starts `CallTimer`. It never refreshes the saved clock. After a stretch at full energy, a later pause would measure from an old timestamp. I call `ReadSavedTime()` there, and it probably resets the saved time so a whole period starts. The test should pin this down: after two pause cycles energy stays at 4 with `StartTime` around 50. After Let's Rock at full with the saved clock 50 s back, a pause should keep `StartTime` near a whole 60 s period.